Every product list address is written into the code: the three app product infos, the Sound Blaster Command config service and the SXFi service each carry their own fixed link. A host cannot point the application at another list, such as a local or staging server, without rebuilding. Hosts should be able to set the appSettings key "ProductsConfigUrl" to redirect all product lists, with each list keeping its current address when the key is absent. We also want an end-to-end test that installs a listed device's package from a served list and refuses a package whose hash differs, leaving nothing behind.

Today the product list links are plain literals. PRODUCTINFO_SBCON, PRODUCTINFO_SBCMD and PRODUCTINFO_SXFI in Constants build their AppProductInfo with a fixed URL. The Sound Blaster Command service passes its own literal to FileRetriever.RetrieveFile, and the SXFi service's PRODUCTCONFIGFILE_URL is another literal. I'll read the key once into a static readonly field in Constants, using ConfigurationManager.AppSettings, and make every site use it with `??` falling back to its existing address. One shared key is simpler for a host than a separate key per product, and the fallback leaves current behaviour untouched when nothing is configured. Two edge cases follow. The value is read once, when the type initialises, so changing it later in the process has no effect. And an empty string in the config would count as set rather than fall back, which I should keep in mind.

For the test I don't depend on the appSetting, because the static is frozen for the whole test process. Instead I call ProductConfigService.Instance.Configure with an AppProductInfo whose URL is the list served by a local ProductServer. I use WebFileRetriever so the download really goes over HTTP. The server offers the AE-9 plug-in from the test output folder, which means the test project needs references to that plug-in and to the server helper.

The test should pin down the following. First, when the served package has the lowest bit of its last byte flipped, CheckAndUpdateProductPackage throws WebException and leaves neither the product folder nor AE9.zip in the products folder. Second, once the original bytes are restored, the call returns true and installs Talrerio.SBConnect2.AE9.dll along with the language folder. Both services are singletons, so in a finally block I delete the product folder and clear the non-public CachedConfigList through reflection. That way the other tests still start with no cached list.